The lotto test's ten-draw step checks the confirm prompt's price text but not the label of its tick box. If that label goes blank or carries wrong text, nothing catches it. The test should also require the prompt to read "Don't ask again this session" next to the box, so a player can tell what ticking it does.

With 180 tickets granted through the Gm money command, the test opens the lotto and clicks Btn_Ten. It then screens UIConfirm/Grid/Lab_Tips1 for "Spin ten times for 180 tickets?" and clicks UI_Btn_OK, expecting CmdTurntableDrawReq with times=10 and a result list of ten items. The tick box that sits beside that prompt is never looked at. Its Lab_Tips2 label could be empty or show a stale string without the test noticing.

I'll add one more this.game.Screen call on UIConfirm/Grid/Lab_Tips2 with the exact text "Don't ask again this session". It goes right after the Lab_Tips1 check and before the OK click, while the prompt is still open. I'll widen the comment to name the tick box's label too. The earlier Btn5Lotto screen check and the "<- 8003" not-contains assertion stay as they are. I'm checking the text alone and not ticking the box, because ticking it would probably skip later prompts and change the rest of the flow. The check pins the exact string, so a reworded label will fail it on purpose.